Dumping a collection such as a List<string> with StringUtils.ObjectToString fails instead of producing output. Also, every field and property always lands on its own line, even when the caller asks for a single-line dump. Object dumps should work for collections and respect the newline choice.

The member loop asks each public property for its value with pi.GetValue(obj, null). For types with an indexer, such as List<T> with its Item property, that call has no index arguments to pass, so it probably throws and the whole dump fails. An indexer has no single value to print, so I skip any property whose GetIndexParameters() is non-empty rather than trying to invent an index. Separately, both the field loop and the property loop end each entry with AppendLine, which ignores the options. I replace that in both places with Environment.NewLine when options.InsertNewline is set, and a space otherwise.

How the boolean overload maps onto options still needs a look. The test should dump a one-item List<string> through ObjectToString(list, true), check that Count=1 appears, and check that there is no Environment.NewLine anywhere in the result.